The schedule code says "pelrimex" where it means object ids. The word turns up in variable names and comments, and in the CAD service call that sets a schedule's entities from a list of old ids. It also appears in delegate parameter names and in calls like GetObjectPelrimex. Nobody reading the group selection logic can tell what a "pelrimex" is. We want it to read plainly as ids everywhere, with no change in behaviour.

In the group handling, the view model keeps a map, `_dicGroups`, from group name to a list of old entity id pointers. For the in-group case it hands the list for `this.Group` to `SetEntitiesByOldPelrimex`, but only when the group exists. For the not-in-group case it gathers the lists of every other group into `lstPelrimex` and passes that. Entities that belong to no group are never included there. The code works, but "pelrimex" has no clear meaning and hides the fact that these are `OldIdPtr` values. So I am renaming it to "ids" and leaving the logic alone.

The service method becomes `SetEntitiesByOldIds`. That means the method itself and every caller must be renamed together. This includes the second view model that calls it with `groupsByComboValue`. The same goes for `GetObjectPelrimex` on selection sets, which becomes `GetObjectIds`. The delegate parameters in the schedule and electrical code, such as `colPelrimex` and `arrPelrimex`, become `colIds` and `arrIds`. `TotalApparentPowerCircuitByPelrimex` becomes `TotalApparentPowerCircuitByIds`. Anything that subscribes to that renamed delegate will probably need updating too, so I should grep the whole solution for any leftover "Pelrimex".

I'll keep the comments describing the edge cases accurate: an unknown group leaves entities and `GroupDep` unchanged, and ungrouped ids are never collected. A clean build is the main check. A test should confirm that the in-group and not-in-group selections still yield the same entity lists as before.